Two problems in the file cache manager. First, saving the cache list can leave the file handle open: if building or writing the contents throws partway, the stream created for the list file is never closed, which can keep the file locked and make later saves fail. Second, the fallback path computed for an uncached URL hashes the raw URL rather than its normalized form, so the same resource can end up under different temporary names. Both should behave consistently.

The save routine makes sure the list path is writable, creates the file with File.Create, builds a StringBuilder from every entry in _fileCacheDict, encodes it as UTF-8, writes it, and then closes and disposes the stream. Close and Dispose run only if nothing before them throws. A null fileLocalPath, a write failure, or anything else that fails mid-loop leaves the handle open until the finalizer gets to it. I'll move the build-and-write work into a try and put Close/Dispose in a finally. A using block would do the same job, but try/finally keeps the existing explicit calls and changes less. File.Create itself stays outside the try, because if it throws there is no stream to close.

In the path lookup, the method checks _fileCacheDict with abstractUrl. On a miss it hashes `url` instead of `abstractUrl` to get the temporary file name. The dictionary key and the on-disk name then come from different strings, so two URLs that normalize to the same abstractUrl probably get different hashed names. Hashing abstractUrl makes the fallback agree with the dictionary key. I should check whether files already on disk were named from the raw url. If so, they'd simply be regenerated, which seems acceptable.

Tests should pin down two things. First, two URLs that differ only in whatever the normalization strips resolve to the same path. Second, the list file can be reopened for writing after a save that fails partway.